In the method that reads the server's current date and returns it as a dd-MM-yyyy HH:mm:ss string, the local variables are named dt1 and dt, which reveals nothing about what they hold. Rename them so readers can tell the parsed server date from the formatted result, with no change in behaviour.

The method reads a value into CDate from a data reader and closes the reader. It parses CDate with Convert.ToDateTime into dt1. It then formats dt1 as day-month-year with 24-hour time into dt and returns dt. The names dt1 and dt sound alike, and the one without a number is the string, not the DateTime, so a reader can mix them up. I rename dt1 to serverDate, since it holds the parsed server value, and dt to date for the formatted result. The method returns the string variable either way.

This is a pure rename. The parsing call, the format pattern and the comments about DATEFORMAT dmy and the empty-CDate exception stay as they are. Both variables are locals, so nothing outside the method is affected. Existing callers should see identical output, and a test only needs to confirm the returned string still matches the dd-MM-yyyy HH:mm:ss shape.